Two methods in the sample editor control still use leftover variables named `tmp`. In the Magna import loop, the loop variable is copied into `tmp` before a lambda uses it. In the clipboard copy, the copied sample text is held in a `tmp` string. The name says nothing about what is held, and the extra copy in the loop makes the code noisier for no visible reason. The wanted result is clearer names and no redundant copy, with behaviour unchanged.

In the import method, each `magnaItem` is copied into `tmp`, and then `tmp` is used everywhere: in the `Where` predicate that matches `sampleRow.Position`, in the error message about a missing position, and in the assignments of `Name`, `Note` and `PreparationNote`. The copy looks like the old guard against a foreach variable being captured by a lambda. Since C# 5 the foreach variable is fresh on each pass. The predicate also runs right away through `ToArray()`, so the copy protects against nothing. I'll drop `tmp` and use `magnaItem` directly. I should probably confirm the project's language version is C# 5 or later, though it almost certainly is. In the copy-to-clipboard method, the string returned by `CopySampleList(options)` is also called `tmp`. I'll rename it to `samplesText` and pass that to `Clipboard.SetDataObject`, keeping the same retry arguments and the `ExternalException` handling.

Nothing outside these two methods needs to change, because both names are local. No behaviour should change. The right check is the existing import and copy behaviour: rows whose position matches get the name, note and preparation note; unknown positions produce the "Could not import the sample with position {0}…" warning; and the selected rows still reach the clipboard. A test that imports several items with different positions would confirm that each row gets its own item's values, not the last item's.